The ambient tests and the switch tests each keep their own private helper for building a scripted scene part: a GameObject that carries a trigger BoxCollider, an AudioSource, an Animator and a MeshRenderer, with the script under test added last. The two copies already differ in name, signature and the order they add components, and each new test file would probably grow a third. I want one shared helper that every test can call, so parts are built the same way everywhere and the switch and ambient tests keep passing unchanged.

Right now AmbientTests has a static With<T>(name) that calls Scenes.Make, then adds a MeshRenderer, a BoxCollider set as a trigger, an Animator and an AudioSource, and finally adds T and returns it. SwitchTests has a static Part<T>(name, position) that does the same job: it sets the transform position, then adds the trigger BoxCollider, AudioSource, Animator and MeshRenderer, and returns the added T. The two helpers describe one thing, a scripted part as a scene holds one, in two places with two names. That is the whole need: the duplication invites drift, and the next test file would copy one of them again.

The natural home is Play, the fixture both test classes already use through play.Host. It already offers Zone<T> for trigger zones, so a sibling for plain parts fits there. I'll make it a public static method, not an instance method like Zone, because nothing about building a part depends on a particular Play, and a static call reads cleanly inside the Build lambdas without reaching for the play variable.

For the signature I'll keep SwitchTests' shape but make position optional, defaulting to default(Vector3). Every SwitchTests caller passes Vector3.zero today, so those calls can simply drop the argument. AmbientTests never set a position at all; as long as Scenes.Make places new objects at the origin, which is probably the case, assigning the zero vector changes nothing for those parts. I should confirm that Scenes.Make doesn't parent or offset objects in a way that an explicit position assignment would override.

The one real difference between the two old helpers is component order. With added the MeshRenderer first and the AudioSource last; Part added the collider first and the MeshRenderer last. I'll keep Part's order. What matters is that T is still added after all four companions in both cases, so any script that looks up its collider, audio source, animator or renderer when it is added still finds them. Nothing I know of in the ambient scripts depends on the relative order of the four companions, but if a test that used With starts failing, that ordering is the first place to look.

Once the shared method exists, both private helpers go away, and every call site switches to the shared one: the moss, parallax, scroll and glow parts, the pipe, the two light zones, the random animation start, the grass, girl, music zone, snail and the two universal event parts in AmbientTests; the doors, buttons, clock, carousel, indicators, lifts and aggregator in SwitchTests. The calls that chain straight into a field assignment or into .gameObject keep working because the return type is still the added component.

No new test is needed for the helper itself; the existing switch and ambient tests are the check. They should pass exactly as before, which pins down that the shared part still carries a trigger collider, an audio source the music zone can read its volume from, an animator for the animated door and the random animation start, and a renderer for the material tests. If any of those tests regress, the cause is the consolidation, not the scripts.